The column wrapper no longer compiles against the current data-model library. Its column-type and value-distribution logic still uses enum member names that the library's ColumnType and ValueDistributionType no longer define. It needs to build again and keep the same outcomes: placeholders and most special columns get a non-specific type, row counts are integers, and each distribution keeps its display text.

The ColumnType getter returns ColumnType.Attribute for placeholders and for every special column except GroupRowCount, which returns ColumnType.Integer. ValueDistributionAsDisplayString switches on ValueDistributionType.Empty, Constant, ConstantInSomeGroups and Variable. Related code elsewhere is moving to the library's current names (Integer, Double, Boolean, String). So these references probably no longer resolve. The closest member for "no backing definition" is ColumnType.Unknown. For the distribution kinds I'll map by meaning: NoValues to the empty text, SingleValue to the single-value text, MultipleValues to the different-values text, and UniqueValues to the all-different text.

I'd rather rename in place than add a local enum or translation layer, because that would hide the mismatch. One open question is whether any caller checked for Attribute to decide how to show a placeholder. Those callers still need a look, and the comment saying a placeholder "is shown as an attribute" may now be stale. The Case Else comment also still names Empty. Tests should pin down that placeholders and non-row-count specials return Unknown, that GroupRowCount stays Integer, and that each distribution value, plus an unlisted one, maps to its expected display string.